The clan castle has no info or upgrade panel of its own. Players should see the clan troops inside against the castle's housing space, and the space an upgrade adds. The shared UI data helpers also need to build again now that the game data tables are reached through the top-level data namespace instead of under Database.

The helper class currently imports RenviRo.Toolkit. It reaches the building table as Database.data.DBuildings in initAllBuidingSwf. The elsewhere code, including the new tests and the clan castle panel, now uses data.DBuildings and data.DTexts directly. So I change that call to data.DBuildings. I also drop the RenviRo.Toolkit import, since nothing here should need it any more. Other callers that still spell out Database.data probably need the same fix, and I still need to check for them. The data tests pin down the table lookups, such as getByGidLvl, nextLvl and maxLvl, so they cover the new path.

The enum that tags item kinds stops at Magic. Clan troops are a distinct kind of army entry, so I add a new value after Magic. Appending keeps the existing values' positions unchanged. setUIImgAutoScale and setUIImgLessenBy always take a width and height, but the doc comment already says scaling only happens for positive sizes. Giving w and h a default of 0 lets callers just fit the sprite. That is lighter than adding separate overloads and does not change existing calls.